Two problems in loading logs and gas tables need fixing. When a session has several readings, its max reading time should be the time of the highest reading, but it seems to end up as the last reading's time instead. A log that has a line such as "Calibration,Factory" before its first Session line should load cleanly, with that line skipped. Also, an .isg gas table whose date cannot be read, for example month 0, loads as an old 8.4-format table. Saving it again should keep that old format, so the copy is read back the same way as the original.

In Session.GetSessions, each Session line starts a session, or continues one that has the same number. The data rows after it hold a time offset and a value. The reading loop probably updates maxReadingTime on every row instead of only when a new maximum is found, so a session that peaks early and then falls gets the last timestamp. Take readings at 0, 10 and 20 seconds with values 4.0, 9.0 and 3.0 on a session that starts at 08:00:00. The answer should be 08:00:10. I want the time stored in the same branch that stores the new maximum. That way the two values always describe the same reading.

A line before any Session line is the other edge case. The parser probably applies it to a current session that does not exist yet. That fails or puts data nowhere useful. The fix is to skip any line that arrives while there is no current session. That matches how Calibration lines should be treated when there is nothing to attach them to. It is better than creating a placeholder session, because a placeholder would change the session count.

For gas tables, LoadISG already reports is8point4Table() as true when the header date is unreadable, such as month 0. SaveISG probably decides the output format from something else, such as a parsed date or a version it assumes. As a result the copy can come out in the newer layout, or the save fails on the bad date. The save path should use the same judgement as the load path, so a table that was read as 8.4 is written as 8.4. Static Gastable.is8point4Table applied to ReadISGFileVersion on the copy should then agree with the loaded table.

For tests, the existing log test gets the leading Calibration line and a third session. It then checks that there are three sessions and that the third one's maxReadingTime is the peak's time. The first two sessions should parse as before. A new test writes a version-2 header with month 0 and one Toluene gas. It loads the file, confirms it is an 8.4 table, saves it, and checks the copy's version is still 8.4.